In PollitoSaltarin's setup, and in several other game scripts, each sound is loaded into a throwaway local variable that is used only once before being put on its AudioSource. This adds noise and some trailing whitespace. The wanted result is tidier, easier-to-read setup code with exactly the same sounds and behaviour.

In PollitoSaltarin, the stars and jump AudioSources are added in setup, and each clip comes from Resources.Load with typeof(AudioClip) and an as-cast. The result goes into a local, soundCorrect or soundJump, and the next line copies it to the clip. The locals are never used again, and those lines end in stray whitespace. I'll put the Resources.Load result straight into srcSoundStars.clip and srcSoundJump.clip. The paths sound/Estrellas2 and sound/Jump1 and the as-cast stay the same, so a missing asset still gives a null clip, just as it does now.

I'm applying the same pattern to PollitoFigura, GameControllerState6, DragTransform4, MoveObjectLetraNumero and ButtonUtility to keep things consistent, and fixing small nits along the way. I'm not adding a shared loader helper, because that would be a bigger change than this cleanup calls for. No behaviour changes, so a quick play-through that checks the star and jump sounds should be enough.